The EFD Contribuições file we generate has no 0400 records in Bloco 0. The naturezas de operação that users link to CFOPs through the Natureza Operação (Bloco 0400) screen never reach the file, so it does not describe the operations its documents refer to. The file should carry one 0400 record (code and description) for each natureza that is linked to at least one CFOP. Each natureza should appear once, however many CFOPs share it. The integration test should go through that screen and confirm that the record comes out.

Today the Bloco 0 generator writes 0111, 0140 and 0150 for the establishment and its energy supplier, then closes the block and moves on to Bloco C. Nothing reads the natureza_operacao_cfop association, even though FrmAssociarNaturezaOperacao already lets the user save a natureza against a CFOP. The screen's data is stored but never used in the export, so the 0400 record is simply missing.

I'll add one more query just before FecharBloco("0", 1). It joins natureza_operacao_cfop to naturezaOperacao on id_natureza_operacao, selects DISTINCT n.id and n.descricao, orders by n.id, and emits Registro("0400", id, descricao & ""). I considered iterating over the association table row by row, which is the shape the table suggests. That would repeat a natureza once for every CFOP it is attached to, and 0400 is a participant-style catalogue that must list each code only once, so DISTINCT on the natureza is the right grain. I am also not filtering by the period's documents. The request is to list the naturezas the user configured, and the test data has no documents that reference a CFOP anyway.

On edge cases, a null description is covered by the & "" concatenation, the same idiom the other records use. Closing Bloco 0 still goes through FecharBloco, which probably counts lines, so placing the loop before it should keep the 0990 total correct. That is worth confirming, though I expect Registro to handle the count. If no associations exist, the query returns nothing and no 0400 line is written, which is the desired outcome. The natureza table is referred to as `naturezaOperacao` in the query, while the test writes to `naturezaoperacao`. On MySQL that depends on table-name case sensitivity, so I should check it on the test server.

The test, EfdContribuicoesTests, needs setup and teardown. In Configurar I insert a CFOP with id 993321 and cfop 9933, plus a naturezaoperacao with id 993321 and description "Venda de energia EFD". Then I drive the real UI. I click main.NaturezaOperaçãoBloco0400ToolStripMenuItem, take the single owned FrmAssociarNaturezaOperacao, call Localizar(993321) and LocalizarNaturezaOperacao(993321), and press btSalvar inside ResponderMensagens. After that I close the form. This proves the screen actually writes the association row the export reads, instead of inserting that row by hand. The cleanup block must delete the natureza_operacao_cfop rows for cfop 9933 before deleting the cfop and the naturezaoperacao with id 993321, so that reruns start clean. The association's cfop column appears to hold the CFOP code rather than the cfop table id, which is why the delete filters on 9933. I should confirm this against the form's save.

The test should pin down the exact line "|0400|993321|Venda de energia EFD|". Checking it with Assert.Contains is enough, because other naturezas already in the database may also be linked to CFOPs and would produce their own 0400 lines. I will also update the Configurar summary so it mentions the CFOP's natureza alongside the gross revenue and the energy supplier.

Nothing else in the test needs to change. The 0150 and C500 expectations are untouched, and the new record sits in Bloco 0 before C010.